When a user picks an output data rate in the ADXL367 high-level configuration window and applies it, the board's FILTER_CTL register does not end up with the chosen rate. The chosen ODR should actually be written to the board's ADXL367 filter control, so the sensor samples at the selected rate.

Today InitRegisterUpdate loads the register view through rc.UpdateRegisterView when uarttransferclass.is_xmlinitialized is false. The ODR handler reads FILTER_CTL from m_regBindingList, sets the low bits with bvc.setBitValues and writes the result with rc.I2CSetRegisterValue. None of this sets which application the commands go to. The register access runs through M2M2CommandSerializer.Instance, and its ApplicationType is shared state that another window or sensor may have left pointing elsewhere. The ADXL367 registers belong to the ADXL application, which is also how its log handler addresses them. So the reads and writes probably reach the wrong application and the rate never lands on the board.

I set ApplicationType to SENSORADXL_APPLICATION right before the initial register load and again right before the FILTER_CTL read and write. Setting it once at init is not enough, because something else can change it between opening the window and applying the rate. A test should connect a board, run the window's init sequence, choose index 3, apply it, and check that SAMP_FREQUENCY_ADXL is 100, that FILTER_CTL's low three bits read back as 3, and that IsHighLevelChanged clears. That test needs ConnectedBoard to be visible outside its class.